In SubForm_Load, the local variable `cnt` reads like a monitor count, but it actually holds the last index of the screens array. That makes the multi-monitor check easy to misread. The startup path is also converted to a string when it already is one. The code should say what it means while keeping behaviour unchanged.

SubForm_Load stores `screens.GetUpperBound(0)` in `cnt` and moves the form to `screens[1]` when that value is above zero. GetUpperBound gives the last index, so the value is 0 with one monitor and 1 or more with two or more. The check is correct. The problem is the name: `cnt` suggests a count, and a reader could "fix" the condition to `> 1` and break the second-monitor case. I'm renaming it to `lastIndex` and rewording the comment to match. That is less churn than switching to `screens.Length > 1`, which would also mean touching the comment and rethinking the index. The condition stays exactly as it is.

Separately, `Application.StartupPath` is already a string, so the `.ToString()` call does nothing and can go. The concatenated path for `webBrowser.Navigate` stays the same. Neither change alters behaviour, so a test, or a manual check, only needs to confirm two things: the form still lands on `screens[1]` with two monitors and stays put with one, and the subwindow HTML file still loads.